The organization lists built from T_ORG_ORGANIZATIONS_L are wrong in a multi-language setup. Wherever an organization has names in more than one language, GetORGANIZATIONS returns it once per distinct name. The per-organization query over the estimate date range also returns one row per language name. Users then see the same organization more than once in lists and summaries, and names appear in languages they did not choose. Each organization should appear exactly once, under its name in the current user's language. Both queries should behave the same way.

GetORGANIZATIONS joins T_ORG_ORGANIZATIONS to T_ORG_ORGANIZATIONS_L on forgid only, then relies on SELECT DISTINCT over forgid and fname. The existing comment says this outright: DISTINCT only collapses rows whose id and name are both identical. When an organization carries, say, a Chinese and an English name, both rows survive. The second query has the same shape. It joins the _L table on FORGID alone and then groups by T.FORGID and TOOL.FNAME, so that GROUP BY splits one organization into one row per language name.

The cause is the missing language filter on the localization table. I want to add TOOL.FLOCALEID = @LOCALEID to the join condition in both places and bind it to ctx.UserLocale.LCID as a KDDbType.Int32 parameter. I prefer this to grouping or de-duplicating by forgid alone, for example by picking MIN(fname). That approach would hide the duplicates but still return an arbitrary language's name, when the user should see their own. Passing the LCID as a parameter matches how the second query already binds @APPLYDATE and @ARRIVALDATE. For GetORGANIZATIONS this means switching to the ExecuteDynamicObject overload that takes a command type and parameters, the same call shape the other method uses. I also have to update the comment so it describes the new behaviour.

There is an edge case. With an inner join, an organization that has no _L row for the user's locale disappears from both results entirely. I accept that for now, because in a standard setup names are normally maintained for the active languages. Still, it is worth checking whether any organizations are missing a translation. If so, a left join with a fallback language would be the next step. Callers that use forgid as a dictionary key probably benefit from the guaranteed uniqueness.

A test should seed one organization with names in two locales and call both methods with a context whose UserLocale is one of them. It should assert a single row per forgid, carrying that locale's name. A second case should use the other locale and confirm the name changes with it.